On the payable prompt payment discount screen, accepting without a general ledger account shows an error. Correcting the account and accepting again should then succeed and create the discount. Users need to be able to fix the mistake in the same form instead of being stuck.

The save path probably adds a working table, branchDT, to the form's DataSet before validating and posting. When posting throws, for example because the prompt payment discount's general ledger account is missing, the catch block only copies exception.Message into StatusStripText and returns false. The table stays in DataSet.Tables, so a second Accept most likely fails when it tries to add a table with the same name again. I will remove branchDT from DataSet.Tables inside the catch, so every attempt starts clean. I still need to check that branchDT has always been added by the time any exception can be thrown, since removing a table that was never added could itself fail.

In the existing prompt payment discount test, I will accept the form once before choosing an account. The test should assert that StatusStripText is "The general ledger account for the prompt payment discount must be entered". It should then set the account with Code '1000' and accept again, and the existing check that the view reports "Prompt payment discount of 3.00 created" confirms the retry now works.